The "🎤 말하기" toolbar button's click handler wraps `VoiceInput.Begin(_cur)` in a local `Action` variable and then invokes it immediately. That indirection adds nothing and makes the handler harder to read. I want the handler written plainly, with the same behaviour: end any running voice input, open the big input box, then start voice input on the current tab.

Today the 말하기 handler does three things in order. If `VoiceInput.On` is set, it calls `VoiceInput.End(_cur, false)`. It then calls `BigInputFlow(_cur, true)`. Finally it builds `Action trigger = () => VoiceInput.Begin(_cur)` and calls `trigger()` on the spot. The lambda is never stored, passed on or deferred, so it is just a direct call to `VoiceInput.Begin(_cur)` with an extra allocation. Calling `VoiceInput.Begin(_cur)` directly keeps the same order and the same arguments. I'm not changing `BigInputFlow` or the `End` guard. I'm also not moving the `Begin` call anywhere else, such as after a posted message, because this is only about readability and not about timing.

One edge case needs checking. The lambda captures `_cur`, the field, not a copy, and it runs synchronously straight after `BigInputFlow`. So the direct call reads `_cur` at the same moment and sees the same value either way. I'm doing similar tidying nearby in the same pass: the command palette's `Run` gets the deconstructed `act` directly instead of through a temporary, and the `_usageScan` tuple gets named elements (`pos`, `day`, `sum`) so the cache check can use `v.day` instead of `v.Item2`. There is no new behaviour to test. A manual check that clicking 말하기 still opens the big input and starts dictation, and that clicking again while dictation is on first ends it, is enough.